Payment platforms call our HTTP server back when an order is paid. Each one expects a specific plain-text answer, such as a fixed success word. Today every HTTP handler's result is forced into JSON. A charge callback therefore cannot reply in the form the platform requires, and the platform will treat the notification as failed.

Right now the dispatcher stores the handler's result in a DData. It awaits the result if the handler returned an ETTask<DData>, and otherwise casts it to DData. Write then serializes the DData with ToString and always sends the content type "application/json; charset=utf-8". A handler that returns ETTask<string> would fail that cast, and even a string that got through would go out labeled as JSON. The callback handler I'm adding needs to return the store's raw answer text, so I'll widen result to object. I'll also await ETTask<string> the same way as ETTask<DData>, and fall back to the returned value as it is.

Write also takes object. It still calls ToString, which gives a string back unchanged and a DData as JSON, and null still becomes an empty DData. The content type becomes "text/plain; charset=utf-8" only when the result is a string, so existing DData handlers behave exactly as before. I prefer this over wrapping the text in a DData, because platforms usually compare the body byte for byte.

A test should check three things. An ETTask<string> handler's text goes out unchanged as text/plain. DData handlers still answer with JSON. A null result still yields an empty JSON object.